In the nTrap tests, several tests that need a standard game at level 1 with a hand-laid board each repeat the same setup. They set the form's level, create the game, call setBoard, then lay out the rows. This duplication makes the tests harder to read and easy to get subtly out of step. Each test should state only the board it cares about, with identical behaviour.

Right now TargetFoundByTheScanAfterADropRaisesTheLevel and LoopAwayFromTheTargetKeepsTheLevel both begin with the same four steps. They set form.level to 1, build a game with NewGame(Game.GameType.standard), invoke the private setBoard through Support.Call, and then pass the row strings to Support.Lay. Only the row strings differ between them. The order matters: setBoard has to run before Lay, probably so that the level's own deal is overwritten by the laid-out rows rather than the other way round. Each copy has to get that order right independently.

I'll pull these steps into a private helper on the test class that takes the rows as a params string array and returns the game. Each test then reads as a single line describing its board. I'm keeping it an instance method rather than static, because it sets form.level and calls NewGame, which both belong to the fixture. Anything a test does after setup stays in the test itself, such as clearing game.moving before firstDrop. That keeps the helper limited to the shared part. The assertions don't change: the raising test still checks the scan after a drop, and the loop test still expects an empty checkBoard result with level 1. Other tests in the file may have the same pattern and could use the helper too, but that still needs a look.